When the scheduler storage starts an asynchronous appointment fetch, it reports that data manipulation is allowed. When the load finishes, it reports that manipulation is not allowed. This is backwards. Users can edit appointments mid-load, and are blocked once the data is ready. IsDataManipulationAllowed should be false only while an async fetch is pending.

In the lock path, the code shows the fetch splash screen. Once the lockAsync counter is at least 1, it sets Storage.LockEditing to true and calls SetIsDataManipulationAllowedProperty(true). The unlock path closes the splash and, once the counter drops below 1, clears LockEditing and passes false. The two flags move in the same direction even though they mean opposite things: LockEditing says editing is blocked, while the other flag says it is permitted. The fix is to swap the two boolean arguments. I am not inverting what the property means, because consumers probably read IsDataManipulationAllowed literally.

The counter checks stay the same. Nested fetches therefore keep the property false until the last one unlocks. A test should start an unbound fetch whose AsyncResult is an unfinished task and assert that IsDataManipulationAllowed is false. It should then complete the task and assert that the property is true.